The checkout page that handles vouchers and the billing and shipping address forms is hard to read and review. Nearly every lambda is wrapped in an explicit delegate cast. Nulls are cast to string, values are cast to object or Control, and the page is cast to PortalModuleBase, even where the compiler already infers these types. The voucher and address logic is buried under this noise. I want these redundant casts gone so the code reads as ordinary C#. Nothing the user sees or the order records may change. The same cleanup is being done on the other checkout variants.

The page has two jobs. It applies a voucher code and fills the billing and shipping address forms. When a voucher is entered, it validates it through VoucherController and shows any failure messages joined by ResourceKeys.Shared_ObjectDelimiter. It skips a voucher whose encrypted code is already among the sales payments. It works out the remaining balance against SubTotalAmount when PaymentLimitType is 2 and against TotalAmount otherwise, and adds a payment only when that balance is above zero. The address section filters and sorts countries and subdivisions and binds them to drop-down lists. Throughout, the code spells out types the compiler can infer: Func, Predicate and Action casts around lambdas, an IEnumerable cast around the validation results list, (string) null, (object) on values assigned to a DataRow cell and a DataSource, (Control) on the module message control, and (PortalModuleBase) this.

None of these casts changes any meaning; they make the real conditions hard to see. The fix is to remove them and let overload resolution and lambda conversion do the work. Nothing else about the code needs to change. I am keeping the explicit generic type arguments on Select, Sum, OrderBy and ToList. They are harmless, and removing them is a separate stylistic choice that would widen the review for no real gain.

The risky part is anywhere a cast might be choosing an overload. Sum<SalesPayment> has several selector overloads. Because the lambda returns Amount, which is decimal, the decimal overload is still chosen, so the balance comparison with 0M keeps its type. Exists takes a Predicate and ForEach takes an Action, so bare lambdas convert as before. The ForEach bodies that assign PhoneCode or Name are assignment expressions, which are valid as Action bodies. A bare null passed as the first argument to Skin.GetModuleMessageControl could become ambiguous if that method has overloads that differ in a reference-type first parameter. I still need to check its overloads and confirm that it compiles cleanly and picks the same one. For Exceptions.ProcessModuleLoadException, passing this without the cast should resolve to the PortalModuleBase overload as the most specific match, because the page derives from it. I should check this if a Control overload also exists. Adding the return value to Controls without the Control cast relies on that return type already being a Control or a subclass, which the compiler will confirm.

The DataRow indexer and DataList.DataSource both take object, so a string and a DataTable box or convert implicitly. Assigning null to PaymentGateway needs no cast because the property is a string.

The sibling checkout pages get the same treatment. They drop (string) casts on country codes that are already strings, and a (string) cast around SessionStore.GetValue<string>. I will keep this page consistent with them and will not touch the duplicated ShippingCountryDropDownList assignment there, since that is outside this cleanup.

A test should pin down behavior rather than syntax. Several failing validation results should still produce one red error message joined by the delimiter. Applying the same voucher twice should add only one payment. With limit type 2 the balance should be measured against the subtotal, and otherwise against the total. A fully covered order should add no payment. Countries without a phone code should still be excluded, and both country lists should be sorted by name. The "not applicable" subdivision entry should appear only when a subdivision is not required. The main thing to confirm is that the project builds without new ambiguity errors.